The MDI principal's Fiscal menu code references the fiscal register screen FrmCadastro_Fiscal and the registration receipt report, and those screens are not ready to go into the build yet. The rest of the Fiscal menu routines should still compile, and the pending entry points should come back unchanged once those screens arrive.

Right now this partial MdiPrincipal class holds every Fiscal menu opener. Each one is a small Sub that calls AbrirFisc with a form, which then gets BringToFront. Three of them depend on the register screen. Cadastro_Fiscal opens FrmCadastro_Fiscal. RelComprovanteInscricao opens FrmRelComprovanteInscricao, which reads the register's data class. CadastroFiscalToolStripMenuItem_Click is wired to the menu item. While those screens are out of the build, these three members stop the whole class from compiling, along with unrelated openers like CNAE and RelRecebimentoAlvara.

I could delete the three members outright, but that loses the wiring. Instead I'm moving them unchanged into their own partial MdiPrincipal file, kept out of the build, with a summary saying what they wait for. Bringing the screens back then only means putting that file back. One gap: CadastroFiscalToolStripMenuItem probably stays in the designer, so the menu item won't respond until the file returns. In FrmCadastro_Fiscal I'm also removing BtAcessoInternet_Click, which opened FrmNotaEletronica_Senha_Prestador. Any other callers of Cadastro_Fiscal or RelComprovanteInscricao still need a search. The check is that the project builds and the remaining Fiscal menu items still open their forms.